Notes in the VG data model cannot say whether they are new or have been read. They also have no start or end date and cannot be tied to a race. We need notes to carry that state and that optional race link so the app can show and filter them correctly.

The note entity today maps its text-related columns and image MIME type. Its navigations point to the author, to a question, and to the NoteL collection. Nothing records whether a note is new or read, when it takes effect or expires, or which race it concerns. I'll add NewFlag and ReadFlag as non-nullable bools and BeginDate as a required DateTime. EndDate is a nullable DateTime so a note can stay open-ended. RaceK is a nullable int with a ForeignKey navigation to RaceT, because most notes probably aren't tied to a race.

I'm leaving off an InverseProperty on the race navigation unless RaceT gets a matching collection, and that still needs a look. The database table probably needs these columns, with defaults for BeginDate and the flags on existing rows. The endorser entity and the new panelist–race table get related changes. A test should check that a note can be saved and loaded with and without RaceK and EndDate, and that Race resolves when RaceK is set.